The local variable that holds how many stars each spawned reward star stands for is misspelled "startsNeededToSpawn" in the reward-star splitting loop. That reads like "starts" rather than "stars" and makes the loop harder to follow. It should be named for what it counts.

The loop spreads an amount over numberOfStars reward stars. Each pass computes a cumulative target, stop = spawnStep * (i+1). Every star except the last floors that target and subtracts starSpawned. The last star ceils it, so the pieces add back to the total, as in the 3, 3, 4 example in the comment. The per-star count goes into a local called startsNeededToSpawn, which is a typo for stars. The logic itself is fine. Only the name misleads.

I'm renaming the local to starsNeededToSpawn at its declaration, in both branches, in the starSpawned accumulation, and in the SpawnRewardedStar call. I'm not touching the arithmetic. Since the variable is local, nothing outside the method depends on it. A similar loop elsewhere, which uses System.Math and coroutine delays, carries the same misspelling and should get the same rename so the two stay consistent. Behaviour doesn't change. Any existing test that checks the split, such as 10 over 3 giving 3, 3, 4, should still pass as it is.